When importing lines into a voucher, any item/unit pair without a conversion entry gets a base-unit quantity (so_luong1) of 0, even though its conversion factor is recorded as 1. Stock and costing then see nothing moved. The import from issue requests has two more faults. The contact name overwrites the second tax code box on the form instead of filling the contact box. When a request line has no discount code, the line gets the default code but its discount account is still looked up from the blank code. Imported lines should be consistent and correct.

In both import loops, the line's conversion factor comes from dmqddvt for the item and unit, read into the local exchange_rate. If no row matches, Public.Get_Decimal returns 0. The code already covers this for the stored factor, since he_so is written as 1 when exchange_rate is 0. So the line claims a factor of 1. But so_luong1 is computed as sl * exchange_rate, so the base-unit quantity is 0. The comments describe this as if intended, but it is inconsistent: he_so and so_luong1 disagree. Anything downstream that sums so_luong1 would treat the line as empty.

I want so_luong1 to use the same fallback as he_so, so it becomes sl times 1 when no factor exists. What I will not do is reassign exchange_rate itself to 1. The comment notes that the local value stays 0 for the stock step further down, and in the request import a later branch divides stock by the factor and skips that work when it is 0. Changing the variable would change that stock behaviour as a side effect. So I apply the fallback inline at each so_luong1 assignment and leave exchange_rate alone. I will update the comment so it says so_luong1 follows he_so and only the stock step still sees 0. The request-import loop probably gets exchange_rate from the same kind of lookup, so the same inline fallback goes there. The sibling import in the other voucher module has the identical pattern with vhe_so and needs the same treatment so the modules stay in step.

In the request import, the customer's tax code and contact name both come from dmkh. Each value is written to drvPh and to a form control in one chained assignment. The ong_ba2 assignment targets txtMa_So_Thue2, so the tax code box ends up showing the contact name, and the contact box is never filled. drvPh["ong_ba2"] gets the right value, because the chained assignment yields ong_ba2 either way. Only the form control is wrong. Pointing it at txtOng_ba2 fixes the display. I should check that this control exists on the voucher form with that name.

For the discount, dr["ma_ck"] falls back to VoucherDefaults.ma_ck when the request line's code is blank, but tk_ck is looked up in dmmack with the raw ma_ck. For a blank code, that lookup probably finds nothing, so the line carries the default discount code with an empty or mismatched account. Looking up with dr["ma_ck"] keeps the account tied to the code actually stored. I will reword the comment to match. Non-blank codes behave exactly as before.

Edge cases: a genuine factor from dmqddvt is untouched, and so_luong1 stays sl times that factor. A zero quantity still gives 0. A negative or otherwise odd stored factor is not special-cased; only exactly 0 triggers the fallback. A blank default discount code would still produce a blank lookup, which is the same as before.

Tests should cover the following. First, import a line whose item/unit pair has no dmqddvt row and check that he_so is 1 and so_luong1 equals so_luong. Second, import a line with factor 12 and quantity 3 and check that so_luong1 is 36. Third, check that the stock step for the missing-factor line behaves exactly as before. For the request import, check that after choosing a customer the tax code box holds the tax code and the contact box holds ong_ba2. Finally, check that a request line with a blank ma_ck gets the default code and the tk_ck_co account belonging to that default.